Three enemy behaviours are off. Di_Block, in its hop states, should hop twice after its start wait before its first block, but it does not. Di_Wing's falling wing shot (enemy 103) should show its middle cell, en103_2, while at the top of its arc, but the cell bands are shifted by one so the wrong cell can show there. The Out door an enemy comes out of should visibly close behind it, with the Pl_DoorClose sound, but it jumps straight to its final frame. These should match the intended behaviour, and the stage tests should cover them.

In the Di_Block jump states (the first hop state, UpJump and DownJump), the act[2] countdown is decremented at the top of the standing branch, before the odd-count check that starts a jump. So that check sees a count already one lower than intended, and the parity is shifted. The comments say it should do two horizontal jumps before the next action. I will move the decrement to just before the count-zero check, after the jump decision, in all three states, rather than change the starting counts, because those are probably shared with other logic. The test counts En_Jump sounds before the first En_Block for boss key 4 and expects exactly 2.

Game_EnemyCtrl_Ee_WingVer picks cells from cvy in bands of 4 gravity steps. Its comment says the first falling band runs from 0 down to -4 steps. The code instead starts at 12 steps and gives cvy >= 0 to 202, so every threshold is one band too high and the cells near the apex are wrong. I will shift the bands down one: 0 from 8 steps, 1 from 4, 2 from 0, 202 to -4, 201 to -8. Then the apex, where cvy crosses zero, shows cell 2. The test dumps frames 99 to 125 of the Extra stage. At every frame where the shot's sprite y equals its maximum, the sprite must end in en103_2.

In Game_EnemyCtrl_Goal, Close sets act[2] to 0 while the other branch uses 95. Close only counts down, so it skips Open_1, the closing frames, smoke and the door, and goes straight to OpenLast_2. Setting it to 95 plays the full sequence. The warp test should then see SE Pl_DoorClose, which probably fires somewhere in that range. I will also update the Close comment.